Saving an input whose TargetedOutputs list holds a non-numeric entry, such as "3,x", makes the panels service throw instead of returning a validation result. A malformed target should be reported as an invalid target, just like an out-of-range index, so callers get a proper validation error.

Right now TargetedOutputs is split on commas and each entry goes through int.Parse. Null, empty or "undefined" gives an empty array. Any other entry that isn't an integer, including an empty piece from "3,,7" or a trailing comma, throws a FormatException. That exception escapes the validation path. The same pattern appears in a second service that handles aux-input actions, so both need the same fix.

I'll switch to int.TryParse and map a failed parse to -1. I'd rather not drop bad entries. Dropping them would shrink the count, which could turn a malformed list into an apparently valid one, and the user would never hear about the typo. Keeping -1 in place preserves the count. Because -1 is never a real relay index, it should fall into the existing per-index check and be reported as an invalid target. I still need to confirm that the index validation really rejects negatives. I also need to note one case in the aux-input path: when the count is already out of range, the indexes are not checked at all. Tests should cover "3,x", "3,,7" and "abc", asserting that each produces a validation result rather than an exception. They should also confirm that "undefined" still yields no targets.